The formula calculators look up their input fields by bare numbers such as 6, 7, 8 and 11. The reader has to remember that 11 means area to treat and 7 means application rate. Some local names are unhelpful too. This one has areatoTreat and areatotreat side by side, differing only in case. I want the lookups and variables to say what they hold, with no change to any calculated result.

This calculator finds field 11 (area to treat) and field 7 (application rate) and parses both with decimal.TryParse. It returns Math.Round of area divided by rate, plus one, as a string. A rate that fails to parse becomes 0 because TryParse overwrites the initial 1. The division then throws and the DivideByZeroException catch returns "0". The logic is fine. The problem is readability: the field holder areatoTreat and the parsed decimal areatotreat differ only in case, and applicationRated is an odd name.

I'll refer to the ids through the named calculation-field values rather than literals, casting to int for the comparison. The field variable becomes areaToTreatField and the parsed values become areaToTreatValue and applicationRateValue. Sibling calculators get the same treatment, including the tank size and perimeter lookups, so the whole family reads alike. I'll leave alone the operator order, banker's rounding on halves, and the catch path. A test should pin current outputs. Area 3 with rate 2 gives 2.5, which rounds to "2". An unparsable rate gives "0". A missing field does not give the "Unable to Calculate" text the others use. It should also check that the named values still equal 11 and 7, because a wrong mapping would silently pick the wrong field.